Whenever the PVP rule panel refreshes its award list, it creates a new set of award rows under the grid. Repeat visits pile up duplicate entries and leak objects. A refresh should reuse the rows it already has, so the list always shows one row per match point level.

In PvpRulePanel, the refresh loop walks TableManager.Instance.match_point_level_.RecordList. For every record it calls UICommon.InstantiatePrefabToHolder with awardItem under awardGrid.transform and then configures the result through CloneItem. Nothing tracks those instances. If this runs more than once, the grid gains another full set of children on each pass. That is probably why duplicates build up.

I'll keep a PvpRuleItem list on the panel. For index i, the loop reuses the entry at that index if one exists, and otherwise instantiates a new one and appends it. I prefer this over destroying the grid's children each time because it avoids churn. I don't know what else is parented under the grid, so clearing it blindly is risky.

One edge case is a later refresh with fewer records than cached items. The extra rows would stay on screen, which still needs a look. A null GetComponent result also gets cached, but the existing null check still skips it. A test should open and refresh the panel twice and check that the grid's child count equals the record count.